The XML loading helpers in IXRORO.Common.SecureXmlParsing, and a few configuration presentation classes, are full of explicit casts that do nothing: nulls cast to their own target type, readers cast to XmlReader, a MemoryStream cast to Stream, and each format argument cast to object. They make simple code hard to read and hide what actually matters, such as the resolver settings and ProhibitDtd. I want these redundant casts removed so the code reads plainly. Behaviour must not change: the same overloads are called, DOCTYPE input is still rejected, and validation messages keep their exact format and numbering.

Right now the loader builds an XmlDocument with its XmlResolver set to a cast null. It then wraps the file in an XmlTextReader with ProhibitDtd set. When validation is requested, it wraps that reader in an XmlValidatingReader and passes it to Load with a cast to XmlReader. The string overload of LoadSecureXmlStream encodes the text as UTF-8 into a MemoryStream and passes it on as a cast Stream. The validation event handler appends a line through AppendFormat with every argument cast to object. None of these casts changes a type the compiler would not already infer. They are noise, and they pull attention away from the lines that carry meaning: the null resolver and the DTD prohibition.

The only real risk in dropping a cast is that overload resolution picks something different. XmlDocument.Load takes a Stream, a string, a TextReader or an XmlReader. XmlTextReader and XmlValidatingReader both convert only to XmlReader among those, so the XmlReader overload is still chosen. LoadSecureXmlStream has a string overload and a Stream overload. A MemoryStream matches only Stream, so the call still goes to the stream version and does not recurse into itself. Assigning a bare null to XmlResolver, to an out parameter typed XmlDocument, or to a local typed MemoryStream is unambiguous. For AppendFormat, four arguments after the format string land on the params object[] form with or without the casts. The int counter and the Severity enum are boxed implicitly, so the output stays "{0}. {1}:  {2}{3}" with the same values, numbered from 0 before the increment.

I could also rewrite the try/finally blocks with using statements or tidy up the flag and str handling. I'm leaving those alone so this stays a purely mechanical cleanup that anyone can review by reading it. The same goes for the `this.` qualifiers; I'll drop one only where it sits inside a line I'm already touching. Comments that explain the resolver, ProhibitDtd and the message numbering stay as they are.

The same pattern shows up in the configuration presentation code. ToType returns `this` cast to object. CreateDefaultConfiguration and the settings factory cast concrete types to their interfaces. GuiConfigurationNavigator passes `(string)null, (NavigationItem)null` to its base constructor and casts `this` to NavigationItem. Interface and base-class conversions are implicit, so those casts can go. The base(null, null) call is the one to check: if the base type has another two-parameter constructor that could take two nulls, the call becomes ambiguous and won't compile. That needs a look at the base class before I commit to it.

The build is the main check for ambiguity. For behaviour, tests should pin down three things. A document with a DOCTYPE still yields an XmlException message rather than being processed. A validated load with errors produces lines starting at "0." with the severity and message. A string passed to LoadSecureXmlStream reaches the stream overload and produces the same document as passing the equivalent stream.